The report column descriptor class in the base library has been renamed from FzDrpColumnBase to TorvoDexColumnBase. Every report that builds its grid columns from it stops compiling until it uses the new name. This includes the multi-account sales comparison report, with its fixed category, colour, size and assist columns and its per-account groups of sales figures. The report should build again against the renamed type, and its grid should look and behave exactly as before. The column order, captions, data fields, precision, visibility and column types must all stay as they are.

Today this report builds its grid in two steps. It first builds a fixed list of column descriptors: three category levels (ptypeid1 to ptypeid3), the product itself, colour, size and assist1 through assist8. Each one is an XWBaseInfoColumn driven by TypeName, DataField and DisplayFields. It then loops over ztList and adds one parent column per account set, captioned with projztname. Each parent holds five numeric children: saleqty, percentquantity, saleprice, total and percentttl, each suffixed with the loop index k. Every one of these objects, and both generic lists, is typed as FzDrpColumnBase. That type no longer exists under that name in the base library, so the file no longer compiles.

The cause is only the rename. Nothing about the columns' meaning changes. So I want a straight substitution of TorvoDexColumnBase at each place the type is named: the outer List, every initializer in the fixed list, the ztColumn declaration, and the Children list with its five entries. I considered a using alias that maps the old name onto the new type. That would be a smaller edit, but it keeps a dead name alive in this one file while the other report files spell out the new name directly, some fully qualified as DalreMex.Base.TorvoDexColumnBase. Consistency with those files wins.

The edge cases are all about preserving values. The suffix on the child DataFields must stay k.ToString(), because the comment says the query side expects the same order and suffix, for example saleqty0 and total0 for the first set. DecimalScale must stay AppUtils.Pub_Qty and RoundMode must stay Digits_QtyRound on all five children, even the amount ones. ptypeid and the colour, size and assist columns still carry no DisplayCaptions. If ztList is empty, the code still shows the "set a default account" message and still registers only the fixed columns. I won't touch any of that. The parent column still uses Galbenia.Windows.Controls.Column as its ColumnType, and that stays.

Other report files need the same rename, and several of them are being updated alongside this one. Some of those also gain a DataGrid alias pointing at Galbenia.Windows.Controls.DataGrid, probably to settle an ambiguity the library change introduced. I should check whether this file references DataGrid unqualified. If it does, it may need the same alias. Any file I haven't looked at that still names FzDrpColumnBase will fail to build, so a project-wide search for the old name is part of the job.

A test should show that the column collection handed to the grid is unchanged. With, say, two account sets, it should contain the fourteen fixed columns in their current order, followed by two parent columns captioned with the account names. Each parent should hold the five children with the index-suffixed DataFields and the quantity precision. A build with no remaining FzDrpColumnBase references is the other half of the check.